In the ReciboNET business layer, the activity log (bitácora) and the Guardata hand-off are wrong for received invoices. When a document turns out to be cancelled, the log records it as "Válido". When it is still valid, the log says "Cancelada OK". The two status texts are swapped, and anyone reading the log gets the opposite of what happened. The cancellation and importation calls to Guardata also label the documents as supplier ("Proveedores") documents, but this module handles customer documents. Log entries and Guardata classification should match the real status and the real document category.

In this branch, after checking the comprobante, the code saves oGMaestraInfo through oGMaestraBAL.Save and then writes a bitácora entry through CLS_BitacoraBAL.PushBitacora. In the cancelled branch it sets Cancelado = true and Informacion = "Cancelado", and logs under "Canceladas" with the status "Válido". In the other branch it sets Cancelado = false and Informacion = "Documento Valido.", and logs under "Envío a Guardata" with "Cancelada OK". The category strings match their branches, but the status strings are crossed. It looks like a copy-paste mix-up. The fix is to swap the two status texts so each log entry agrees with the Informacion saved just before it. I'm leaving the category names, file-name format, zero, Origen and the trailing empty argument as they are.

The else-if and else branches pass "Proveedores" to oInterface2Guardata.StartCancelacion and StartImportation. ReciboNET is about receipts issued to customers, so those documents should be classified as "Clientes". This is probably another leftover from code shared with a supplier-side module. I'm changing only the literal. The UUID, connection string, splash screen manager and ref iRows stay as they are. One thing still needs a look: that Interface2Guardata really accepts "Clientes" as a category value and maps it to the right Guardata repository. If it only expects known strings, an unexpected value could fail quietly.

A test should check three things. A cancelled document produces a "Canceladas" entry with "Cancelada OK". A valid one produces an "Envío a Guardata" entry with "Válido". The cancellation and import paths hand "Clientes" to the Guardata interface. Existing bitácora rows written with the swapped texts will stay wrong. Whether to correct them is a separate decision.